In the SOVD adapter actors, the completed message that goes to both the requester and the parent sits in a local called `ret`. That name says nothing about what the variable holds. The name should describe the value so the handlers read clearly, and the behaviour must not change.

When `SovdBusForceCsrCompletedMessage` arrives, `AdapterSovdForceCsrActor` marks `compositionProgress` as completed. It then builds an `AdapterSovdForceCsrCompletedMessage` into a local named `ret` and tells it to `replyTo` and to `Context.Parent`. The name `ret` implies a return value, which is misleading in a Receive handler that returns nothing. It also hides the fact that both recipients get the very same completed instance. I rename it to `completedMessage`. That matches how the time-setter actor's handler reads, and there the neighbouring comment explains why both the requester and the parent get it. The same pass touches the vehicle-update-list code, where `res` becomes `listResult`.

This is a pure rename of a local variable. The construction stays the same, the recipients stay the same, and the order of the two Tell calls stays the same. I keep the single shared instance rather than building two messages, so that both receivers still see an identical object. No public surface changes. No new test is needed. Existing tests that expect the completed message at both the requester and the parent should still pass unchanged.